The achievements built for the game scene in tests never get a Google Play Games ID. Opening the achievements window shows saved progress, but nothing about it reaches Google Play. Each achievement should carry its Google Play ID so that opening the window reports progress, for example Birder at 100%.

When GameScenes builds the achievements, each Achievement is given its id, count and PlayerPrefs flag, and GPGSID is never set. So whatever Achievement does to report to Google Play has no ID to send. Opening the window therefore shows progress locally and sends nothing to the host. I'll add a table of Scripts.GPGS constants next to the counts array, with one entry for each of the fourteen AchivType slots in the same order: first_steps, one_hundred, stuntman, birder and so on. Then I'll assign item.GPGSID inside the existing loop. A parallel array keeps the mapping obvious, and it matches how counts is already written.

The test should pin down one concrete case. I'll start with BIRDS_KILL saved at 10, which meets its count of 10, and open the window. Social.HostReports should then hold a "progress" report for achievement_birder with value 100.0. The order of the table matters, because an off-by-one would send progress to the wrong ID.